A prompt build whose build.yml entry leaves the timeout unset (zero) currently ends immediately as a timeout instead of waiting for the chat to finish. An unset timeout should mean "no limit," so such builds run to completion. A positive timeout should keep working as before.

In ChatBuildService the wait races the chat's completion task against Task.Delay(config.Timeout * 1000, linkedCts.Token). When Timeout is 0, that delay is already complete, so WhenAny can return it at once and the run is treated as timed out. A configuration that leaves the timeout out gets 0, probably the property's default, so the common case fails. I'll pass Timeout.Infinite when the value is not positive and keep the seconds-to-milliseconds conversion otherwise. Guarding with "> 0" rather than "== 0" also sends negative values to an unbounded wait. Without the guard, negative values, -1 included, would make Task.Delay throw once multiplied by 1000.

An infinite wait can still end, because cancelling linkedCts cancels the delay task. That path stays the same and is handled like a timeout. Very large positive values can still overflow the multiplication, which is worth a separate look. Tests should pin three things: a timeout of 0 with completion arriving later succeeds rather than timing out, a small positive timeout still times out, and cancellation during an unbounded wait still ends the run.